On Linux under Mono, holding Alt and typing a numpad digit to pick a camera preset does not work properly. Mono opens the form's menu, the menu keeps the keyboard, and later keys never reach the camera. Alt plus a numpad digit should go to that preset when Alt is released, and the keys after it should still reach the camera.

Presets are picked by holding Alt, typing numpad digits and letting go of Alt. The digits are collected while StoreKeys is set, KeyedPresetNumber builds up, and the release of Alt reaches DecodeKeyUpEvent through the form's key-up handler. Under Mono, Alt together with a key that is not a mnemonic opens the menu, and so does the release of Alt. The menu then holds the keyboard, so later keys never reach the camera. On Windows none of this happens.

I will make Camset an IMessageFilter and register it only on Unix in Camset_Load, leaving Windows as it is. While StoreKeys is set, I swallow WM_SYSCHAR for digits so that no mnemonic search starts. When a preset number is pending, I catch WM_SYSKEYUP for Alt (key code 18), hand it to DecodeKeyUpEvent myself and swallow it, so the menu never sees it. Everything else passes through, so Alt used on its own for the menu behaves as before. The test should drive real keys with xdotool (Alt down, KP_3, Alt up, then 1) and check that both L03 and L01 reach the camera.